The tracker store is out of step with the reworked entry model and the required-fields check. It needs to decide whether to show money columns from each entry's billable amount. When a project has tasks, it must pass that fact to the check under its real meaning. Until then the store cannot follow the new shapes.

Today ShowsAmounts asks whether any bootstrap entry has a non-null `e.Money.Cents`. The entry now carries its billable amount as `BillableAmountCents`, so the property should test that instead. The null-safe shape stays as it is: no bootstrap still gives false. The start path calls `Totals.MissingRequiredFields` with a named argument `taskRequired`. That name claimed more than the value knows. What the store actually knows is whether the selected project has any tasks. Whether a task is required is decided by the rules. So the argument becomes `projectHasTasks`, matching what I expect the renamed parameter in Totals to be. That rename needs checking against Totals itself. Because the argument is named, a mismatch fails to compile rather than silently shifting a boolean.

Edge cases stay the same. `SelectedProject?.Tasks.Count > 0` is false when no project is selected. Entries without a billable amount keep ShowsAmounts false. Tests should pin down two things. ShowsAmounts turns true only when some entry has a billable amount. Starting is refused with a message listing the task when the rules demand one and the project has tasks but none is picked.